The app no longer builds against the renamed device-type values. The client-type enum now names form factors explicitly, with AppleIPhone, AppleIPad, AndroidPhone and AndroidTablet. Startup still assigns the old Iphone, Ipad, Android and Tablet names, and the change-language command registration has become ambiguous. Startup should compile again and report the correct device type to the server.

At startup the code switches on Device.RuntimePlatform and Device.Idiom. It sets ClientType to Iphone or Ipad on iOS and to Android or Tablet on Android, and throws for anything else. The ClientType enum now uses platform-qualified names. The test file already configures ClientType.AndroidPhone and builds request paths containing AndroidPhone and AndroidTablet, so the old members are gone. I map one-to-one: the iOS phone case becomes AppleIPhone, the iOS tablet AppleIPad, the Android phone AndroidPhone, and the Android tablet AndroidTablet. The branching itself stays unchanged.

A ChangeLanguageCommand type is probably now reachable from more than one imported namespace, so the bare typeof no longer resolves. Aliasing or removing a using could break other references in the file, so I fully qualify it as SymeNix.AppServices.Models.Commands.ChangeLanguageCommand. The register key string stays "ChangeLanguageCommand". Other uses of the old enum names elsewhere still need a look. A test should pin that the client type appears in the request path exactly as AndroidPhone, AndroidTablet and so on.